The new camera takes forward as Rotate(-Z) and up as Rotate(Y). The viewer's front view, stored as the quaternion (0.707107, -0.707107, 0, 0), must look along +Y with +Z up. The existing Rotate test does not check this. It should, so the camera does not quietly face the wrong way.

The current test, RotateQuarterTurnAboutYMapsXToMinusZ, checks one thing: a quarter turn built with FromAxisAngle about Y sends X to -Z. That is consistent with one rotation convention, but it says nothing about what the camera needs. CameraProperties derives forward, up and right by rotating -Z, Y and X. I work the front-view quaternion (0.707107, -0.707107, 0, 0) through by hand. Applied one way it sends -Z to +Y and Y to +Z. Applied the other way it sends -Z to -Y. That second reading would put the camera looking backwards and upside down.

So I replace the test instead of adding a second one beside it. The new test builds the front-view quaternion directly and asserts that -Z goes to Y and Y goes to Z. Those are the forward and up directions the camera reads, so this is the property that matters. Whether Quatf.Rotate itself has to change to pass probably still needs a look. So do FromAxisAngle and any callers that depend on the old mapping.